The main window of the time-terminal plugin has names that make the code hard to read. The method that hides the error panel has a name that does not say "hide". The handler for the plugin's alias-changed event does not follow the usual owner_Event naming. Two parameters also break the plain P-prefix convention with doubled or extra prefixes. I want these names made clear and consistent, with comments updated to match, so the form is easier to maintain. The form's behaviour must stay exactly the same.

Right now the form adds its full-size error panel in MainInterface_Shown and sends it to the back. VisaFelmeddelande brings the panel to the front to show an error, and SkyggaFelmeddelande sends it back again, but only when m_ErrorMessage.Created is true. The handler for the owner plugin's AliasChanged event is VädjaAliasChanged. It is subscribed in Shown and unsubscribed in MainInterface_FormClosing. When an alias change comes in, it hides the error, resets the configuration control on the UI thread, disables that control and disables buttonRefresh before reloading.

Nothing is broken. The trouble is that the names mislead. "Skygga" does not read as the opposite of "visa", and "dölj" does, so DöljFelmeddelande pairs naturally with VisaFelmeddelande. VädjaAliasChanged hides the fact that it is an event handler for m_OwnerPlugin. Naming it m_OwnerPlugin_AliasChanged matches the control_Event pattern the rest of the form already uses, such as listViewTidterminaler_SelectedIndexChanged and konfigurationUserControl_RaderaTidterminal. The parameters PPSender and TPTidterminal break the single-P prefix used elsewhere (PSender, PE), so they become PSender and PTidterminal.

I want a straight rename and not anything gentler. I could keep the old method as a thin wrapper that forwards to the new name, but these are private members. A wrapper would only keep the confusing name around. A plain rename keeps the change purely cosmetic and lets the compiler show me any use I miss.

The one place where a rename can quietly change behaviour is the event subscription. Removal with -= and a newly built delegate only works if it names the same method that += used. So the Shown subscription and the FormClosing unsubscription must both change together. If one is missed, either the build fails or the form stays subscribed after it closes. The XML doc comment on MainInterface_Shown and the inline comment about sending the panel back both mention the hide method by name, so they need updating too. Otherwise they point at something that no longer exists. SkyggaFelmeddelande may be called elsewhere in the file, for example after a successful reload, and those calls still need a look. Any that remain will show up as compile errors.

Renaming parameters changes no signatures, so delegate wiring for the list view's SelectedIndexChanged and the user control's RaderaTidterminal event should be unaffected. Inside the delete handler, the use of the terminal's LopNrTidterminal has to follow the new parameter name. The designer code probably wires those two handlers by method name, and their method names stay the same. The alias handler is wired by hand in this file, so the designer should not refer to it, but I will search the project for both old names to be sure.

A test should pin down that behaviour is unchanged. Raising AliasChanged while the form is shown should hide the error panel, reset and disable the configuration control, and disable the refresh button. After the form closes, raising AliasChanged should no longer reach the form, which proves the subscribe and unsubscribe still match. Deleting a terminal through the user control should still remove the row with that terminal's number.